When a Java file has "import static java.lang.Character.*;" and then calls isDigit(c) unqualified, the converter does not turn it into char.IsDigit(c). The import line may also end up in the output. Both should be handled: the call converted, and no "import static" text left behind.

Right now ConvertCharacterMethods hands Copyright_LorriVik_g226 a fresh _g758 on every call. That class is only a bag with a settable _g765, and nothing ever sets it. So the Character rules never learn that Character's methods were imported statically, and only qualified calls like Character.isDigit get rewritten. The import handler also sends static imports down to ConvertImport like any other import. I plan to make _g758 an alias for the existing StaticImportFlags, which already records static imports through TryRegisterStaticImport. I'll expose _g765 as ImportsCharacterAll in a partial, and keep one file-level instance in JavaLibraryConversion.StaticImports. The import handler registers "static ..." lines there and returns early when registration succeeds, so no using is emitted.

That instance has to be recreated in FileConversionReset. Otherwise one file's static import would carry over to the next file. Static imports that TryRegisterStaticImport does not accept still go through ConvertImport as before. The test should check two things: that "return char.IsDigit(c);" appears in the output, and that no line contains "import static".